When the Terms and Privacy URLs are fetched asynchronously, the OB checkout view model keeps the null values it copied at construction, so its terms and privacy links stay empty. It should receive the retrieved URLs just as the other checkout model does.

Right now, when the OB checkout model is built, a handler is attached to UrlsRetrieved. It sets only Kernel's own TermsUrl and PrivacyUrl. The comment near the settings load says that models built before the fetch completes keep their null copies, except the checkout model, which its handler updates. So obCheckoutViewModel misses the update if it was built before the URLs arrived, and its links stay null. I can fix this inside the existing handler by also assigning terms and privacy to obCheckoutViewModel. I capture it in a local `model` so the lambda holds that exact instance. I'm not adding a separate subscription, because the handler already runs for each retrieval.

I still need to fix the comment near the fetch so it says "checkout models" in the plural. The existing note about the handler being added twice, and the URLs being assigned twice per retrieval, still holds. A test should build the OB checkout model while the SSO URLs are null, raise UrlsRetrieved, and assert that obCheckoutViewModel's TermsUrl and PrivacyUrl match the retrieved values.